In the driver-assignment and receiver-update code, several local variables have names that do not match what they hold. S_Kisanm sounds like a driver name but holds the driver sequence from F_KISA_SEQ. valrec holds the driver name from F_KISA_NM. j_val holds the receiver name from F_RECV_SEQNM. This makes the UPDATE statements easy to misread, for example binding the name into F_KISA_SEQ. The names should say what each value is. Behaviour and the SQL that reaches the database must stay exactly the same. The same cleanup applies to the customer-selection variables sobj and sobj1 in another form.

When a driver is assigned, the loop reads F_KISA_SEQ, F_BRAN_CD and F_KISA_NM from each grid row into locals. It then builds an UPDATE on N_ORDER that sets f_status to '08', F_MYSQL_DELV to '2', the driver name and sequence, f_regdte and F_RECV_SEQ. The trouble is naming. S_Kisanm goes into F_KISA_SEQ and valrec goes into F_KISA_NM, so the name-like variable holds the sequence and the neutral one holds the name. Reading that concatenation means mapping each variable back to its cell every time. In the batch loop further down, j_val is only used to decide whether F_RECV_SEQ1 is appended, and nothing in the name says it is the receiver display name.

I want to rename them to kisaSeq, kisaNm and recvSeqNm so each matches its column. I am not going to restructure the SQL building or pull the cell reads into a helper. A pure rename keeps the change reviewable and leaves the emitted statements byte-for-byte identical. That matters because the grid cells are updated afterwards on the assumption that status 08 was written. branchcd already reads well, so I leave it alone. The compiler catches any missed reference because the old identifiers stop existing, but I still need to check each usage inside those methods. In the other form, sobj and sobj1 feed lngfrm.p_seq and p_seqnm, and they become custSeq and custNm on the same principle.

A test should pin down that, for a sample row, the generated UPDATE text is unchanged. SqlText must still wrap the name and the sequence, and each must land in the right column. The F_RECV_SEQ1 clause must still appear only when the F_RECV_SEQNM cell is an empty string, and not otherwise.